Some names in the main form's code no longer describe what they hold, and that makes the code harder to follow. The field for the add-hosts window is called form2. The font used to italicize ping replies when pinging is turned off for selected rows is called goodFont. The parameter that carries a host's log text to the log viewer is called notes. I would like these renamed to say what they are, and a leftover unused path variable dropped, with no change in behaviour.

In the add-hosts handler, form2 holds the single add-hosts window. It is recreated when it is null or disposed, centered over its owner, and shown. Otherwise it is only focused. The name says nothing about what the field is, while its siblings in the same declaration block are aboutForm, colorPaletteForm, credentialsForm and logViewerForm. So I am renaming it addHostsForm to match. In the handler that clears the ping checkbox on selected rows, the local goodFont is an italic copy of the grid's default cell font, so italicFont says what it is. The renames are purely textual. The null/IsDisposed check, the centering arithmetic, Show and Focus all stay as they are.

The rename has to reach every place the names occur. The form2 declaration sits with the other form fields, in a different file. The notes parameter appears on wSUSLogViewerPopulate, on its delegate, and on the Form_LogViewer constructor, and it becomes logText throughout. In the view-log handlers, fullPath is built and then never passed on, because wSUSViewLog builds the same path from hostname and filePath. I am dropping it along with the comment that explains it. A grep for form2 is worth doing, since other code in the project probably still refers to it.

No behaviour changes, so the existing tests are the check. The project should compile, and one add-hosts window should still be reused and focused. Rows whose pinging is turned off should still show their reply in italics. The log viewer should still show the host's log text with line endings normalized.